Workflow user-list changes only carry the stored values: the list UI, code, value, three each of text, numeric, integer, bit and date fields, and the enabled flag. Today a UserListValuesProperties cannot be built from just those values. Users should be able to build one from that data alone, with the unsaved field descriptors left empty.

The existing UserListValuesProperties constructor takes the stored values plus a long run of descriptor arguments, ending with things like txConstraintsDate3. Those descriptors are not saved, so a workflow's user-list changes never have them. Any caller holding only a saved row, probably the save path and the new device tests, would have to pass about thirty nulls by hand. I will add a second constructor that takes just the stored values, from userListUi through isEnabled. It chains to the full constructor and passes null for every descriptor. This keeps the DTO immutable and keeps one place that does the assignments.

The full constructor must accept null for every descriptor. That needs a check, especially for any non-nullable parameters or any that it validates. A test should build the DTO this way and pin down two things. The stored values, such as UiList, must come back unchanged. The descriptor properties must read null.